In the `HandleUpdateUICommand` override of this library pane, the local that holds the menu item cast from `sender` is named `menuItemX`. The trailing "X" says nothing and breaks with the plain, descriptive names used elsewhere, so the method reads oddly and invites questions about whether the variable differs from an ordinary menu item. Please give the local a clear, conventional name throughout the method. Every command case must keep exactly its current enabled and visible behaviour. This is a readability cleanup only and should carry no functional change.

`HandleUpdateUICommand` returns false early when the pane is not visible. Otherwise it casts `sender` to `IMenuItemResource` and returns false if the cast fails. It then switches on `commandArgs.CommandID` to set `Enabled` and `Visible` on that item. Edit commands such as Cut, Paste and Delete are disabled. ConfigToolbox is enabled and shown. PreconfigurationRemoveAll is enabled only when `Pane.ItemCount > 0`. ToolboxDataItemDelete is enabled only when `Pane.ActiveItem` is not null. PreconfigurationEdit and PreconfigurationReset are hidden. ToggleText and ToggleBigIcons hand the item to `UpdateUI_ShowText` and `UpdateUI_BigIcons`. The only issue is the local's name, `menuItemX`. It is unclear why it carries the "X", and it reads like a placeholder.

I'll rename it to `menuItem`, which is what the interface type and the method's purpose suggest. I considered folding the cast into a pattern-matching `is` check, or collapsing the if/else enable assignments into boolean expressions like `menuItem.Enabled = this.Pane.ItemCount > 0`. Both would be reasonable later. Mixing them in here, though, would turn a pure rename into a behavioural review. I want this change trivially verifiable, so I'll leave the control flow, the comments and the `isHandled` handling exactly as they are.

The rename is confined to this method's scope. I still need to check that no other local, parameter or field in the method or class is already called `menuItem`, because that would shadow it or fail to compile. The two helper calls take the item as an argument, so their signatures don't change. Nothing outside the method can refer to a local, so no other file needs touching.

Because the behaviour is unchanged, a test only needs to pin the existing contract. With a visible pane and a menu-item sender, RemoveAll should be enabled when the item count is positive and disabled when it is zero. Delete should follow `ActiveItem`. Edit and Reset should be hidden. A non-menu-item sender should return false, as should an invisible pane. Running any existing tests before and after the rename should give identical results.